The project does not build or run on its own. FormMain relies on a program entry point, a language loader, a language picker dialog, the radio data model, serial-port helpers and the tab control, and these are missing. The saved language choice should be read at start-up, defaulting to Chinese.

Today FormMain declares `language` as private static. It also holds several fields at the top of this file: `WritePrivateProfileString`, `dataApplication`, `MARKEDWORDS_TABLE`, the aviation frequency limits and `urlDct`. The helpers I am writing need to set the language from outside the form. `LanguageTools.LoadSetting` reads [Config] lang from Setting.ini, and `FormLang`'s OK handler sets the chosen language. So `language` has to become visible within the assembly. I make it internal rather than public so it stays inside the project. I could add a setter method instead, but direct assignment matches how the rest of the code already uses FormMain's static fields.

The block of instance fields, and the profile-writing import, probably belongs with the other partial pieces of FormMain, such as the new `changeFormLanguage` file that fills `MARKEDWORDS_TABLE`. I still need to check that each one is declared exactly once across the partials, so the build neither duplicates nor loses them. For edge cases, a missing ini file or any value other than "English" must give Chinese. Tests should cover that fallback, the English case, `FormLang` OK setting `language`, and `changeFormLanguage` putting the off label at index 0 of every tone list, filling empty lists first.